The Workbench code pulls in namespaces from server administration, plan visualization, Amazon, adapters, Netezza and the shared UI libraries that it no longer uses. This keeps the project from building on its own. It should compile against only what it really needs.

This file imports Nordemex.MPP.Common.UI, ServerAdmin.Infastructure, ServerAdmin.UI.ServerExplorer, Workbench.Amazon, PlanVisualizer.UI, Workbench.UI, Workbench.Adapters and Nordemex.MPP.Netezza. If none of their types are referenced here, they only tie the project to assemblies it probably no longer needs. Those references then have to resolve for the build to succeed. I'm dropping them and keeping Common, Config, Data, Net, UI, Monitoring and QryHistory. Other files get the same cleanup (Common.UI, UI.Data, UI.Forms). Query history gets its own typed data set, and frmQueryAnalyzer gets a plain partial declaration, so code that names them still resolves.

Before deleting an import, I still need to check that no type in this file comes from that namespace. An extension method or an unqualified name would fail only at compile time. The real test is a clean build of the Workbench project without the dropped assemblies. Opening the main form and the query analyzer should then still work.